The mill tool-offset data class no longer builds against the current AlnoTo interface. The parameter-source, table-type and result-code names it uses have been replaced. It also reads the common-offset count (parameter 1401) from the local source, while the sibling offset classes now read their counts from the machine source. I want this class to compile again and to follow the same conventions as the lathe and robot offset classes. Common-offset count, import start/stop for the mill tables (and the lathe tables when mill-lathe correction is on), and result checks should behave as before.

Today OffsetDataMill reads parameter 1401 through Params.GetInt64 with ePrmSrc.Local in both constructors and stores the value in NoOfCommonOffsets. It sets MsgNr and MsgIdx by casting MiriRel.Enums.VELRETORMessageBase.InitChannel and MiriRel_InitChannel.CreateObjectsForPosOffset. It compares results from GetFieldsValue and CalcNewValue against eOffsetResult.Ok. It toggles import mode through SetToolOffset_ImportStartStop with four table types: ToolOffsetMillLGeomWear and ToolOffsetMillDiaNoseRZ always, and ToolOffsetCutPointLatheXY and ToolOffsetFreeContour only when COffsetInterface.EnabledMillLatheCorr is set for the channel.

The cause is that the interface these calls target has moved on. The neighbouring offset classes now use ePrmSrc.Machine for their count parameters (1412, 1414, 1417–1420). They compare against eOffsetResult.Success, and they pass table types named ID_MILLOFF, ID_MILLSOLIDOFF, ID_TURNOFF, ID_TURNSOLIDOFF and ID_TURNHOLDEROFF. This class still uses the older names, so it is the odd one out and probably fails to compile. The fix is to bring it in line rather than add aliases or shims in the interface library. The other classes have already been migrated the same way, and a second set of names would only keep the inconsistency going.

For the parameter source, I switch both constructors to ePrmSrc.Machine. Neither constructor may be left on the old source, or the two construction paths would disagree about NoOfCommonOffsets. The guard stays as it is: the value is only taken when the return is at least zero, so a failed read still leaves the default.

For the result checks in the value-writing path, Ok becomes Success in both places: after reading all current values and after CalcNewValue. The early-return logic does not change. ValueChangeIsTooSmall is still returned for an empty new string.

For import mode, I map the mill pair to ID_MILLOFF and ID_MILLSOLIDOFF. The robot/solid mill class uses these same two for its enter/exit. I map the lathe pair to ID_TURNOFF and ID_TURNSOLIDOFF, which the turn class also uses. I deliberately leave out ID_TURNHOLDEROFF here, because this class only handled two lathe tables before. The EnabledMillLatheCorr condition and the &= accumulation into tRet stay the same, so a single failed call still yields false. Enter passes false and exit passes true, as before.

The message identifiers are the awkward part. I drop the MiriRel enum casts and assign MsgNr = 123 and MsgIdx = 4 directly in both constructors, so the class no longer depends on those enum types. I still need to confirm that these numbers are what the message catalogue expects for this channel-init step, because a wrong pair would only show up as a wrong message text. I also need to check whether anything else in the project still references the MiriRel enums, and whether other offset classes set MsgNr the same way. A test should construct OffsetDataMill through both constructors and check that MsgNr and MsgIdx come out as 123 and 4. It should check that NoOfCommonOffsets reflects parameter 1401 read from the machine source and stays at its default when the read fails. It should check that enter/exit import mode call the two mill tables, plus the two turn tables only when mill-lathe correction is enabled, and that the overall return is false if any call fails.